The shared static list that holds the players in a multiplayer room is named `g_lis_RoomMemeber` on `NetCoreWork`. "Memeber" is a misspelling. The list is used throughout the networking, lobby GUI, Photon RPC and race-setup code, so the typo spreads everywhere anyone touches room membership. That makes it hard to search for and easy to mistype when writing new code. Please give it the correctly spelled name everywhere it is declared and used. Nothing about how room members are stored, initialised or read should change.

`NetCoreWork` declares `public static List<clsRoomMember> g_lis_RoomMemeber`. It creates the list in `Awake` with six entries and resets them in its reset routine. Many other places reach into it. In this file, the race-setup routine walks the list three times. The first pass promotes members with `bUse` and `nStatus == 1` to `nStatus = 2`. The second counts members at status 2 into `g_nTotalCar` and `g_n_InitTotal`. The third, guarded by `nSceneID` being within `XML_DB.g_lis_Scene.Count`, spawns a car for each status-2 member. For each one it finds the "Pos"+i spawn tag, parses `strEquip` to pick a car, and stores the instantiated object and its `JetAI` back into `g_obj` and `g_scp_RCar2`. It copies `strName` into the driver name, and uses `strUID.Contains(NetCoreWork.g_str_PlayerID)` to decide player control, control type and the local player's item loadout.

The problem is only the identifier's spelling. There is no behavioural bug here. The misspelt name is a public static field, so every consumer spells it the same wrong way. Anyone who types the natural spelling gets a compile error, and a text search for "RoomMember" misses all of them.

I want a plain rename of the field to `g_lis_RoomMember` rather than anything cleverer. One alternative is a correctly named property that forwards to the old field, which would keep old call sites compiling. That would leave two names for one list indefinitely, and the typo would never really go away. Another is to wrap access behind accessor methods. That would change the shape of every call site well beyond what the complaint asks for. Because the field is static and referenced only from source inside the project, a rename is mechanical and the compiler finds any site I miss.

In this file every use in the setup routine has to switch over. That covers the three loops' `Count` and indexer, the `strEquip` split, the `g_obj` and `g_scp_RCar2` assignments, `strName`, and the three `strUID` checks. The logic around them stays exactly as it is: same conditions, same status values, same indices. Outside this file, `NetCoreWork` needs the declaration, the `Awake` allocation and `Add`, the reset loop, `BT_SetThisBeHost`, and its RPC handlers updated. `PhotonWork`'s `NetMsg_Shoot` and car-info handlers also need updating, and so do the lobby GUI's version check, ready counting and `Test_Run` debug label. There are probably more consumers. I will rely on the build failing on any leftover reference and grep for "Memeber" afterwards to be sure none remain.

One edge case worth a thought is serialization. Unity does not serialize static fields, so renaming this one should not lose inspector or scene data. It is still worth checking that no string-based lookups by field name exist, such as reflection, `SendMessage` or saved keys. The `[RPC]` and `[PunRPC]` method names are untouched, so network message routing is unaffected.

No new tests are needed beyond the project compiling cleanly and a search returning zero hits for the old spelling. If a smoke test exists, it should pin down that starting a multiplayer race still spawns one car per ready member at the matching "Pos" tag. It should also check that the local player, matched by UID, still gets player control.